The center info window and its neighbours still use the old flat account key names (AccountPropCode, AccountAttributeKey, ParameterCode.Attributes) and bare type names like Building. These no longer match the shared elnovik account model, so the client breaks or becomes ambiguous. The windows should read keys from that model's sync keys and still refresh on the same account changes.

UICenterInfo looks up the building row with a bare Building type. It then switches its account-change handler on AccountPropCode constants: rank opens the upgrade message and refreshes, while myland, heroNum, prosperity, loyalty and soldier only refresh. The key arrives as a byte, and the account now describes its synced fields with elnovik.Account.SyncKey, so the old code list is probably gone or out of step. Building is also ambiguous, because both elnovik.Building and elnovik.excel.Building are in scope. ClientAccount needs elnovik.Building for spaceID, and this window needs the excel row.

I qualify the type as elnovik.excel.Building instead of dropping a using, since the file still needs both namespaces. A switch on a byte needs constant byte cases, so each case becomes (byte)elnovik.Account.SyncKey.x. myland maps to landNum, which is what ClientAccount switches on, and each branch keeps its existing behaviour. Other windows need the same mapping, for example action to actionPower and currentPaidActive to paidActive. A test should fire each SyncKey through the handler and check that only rank opens winUpMes while the other listed keys just refresh.